The tax payment receipt challan business layer no longer builds: a stray, unfinished second declaration of the class sits above the real one. Its payment-section lookup also fetches sections twice from two different sources. The project needs to compile again, with a single, consistent payment-section list.

The file opens an extra `public partial class TaxPaymentReceiptChallan : IBLTaxPaymentReceiptChallan` with a `#region Methods` and a half-written doc comment. None of it is closed before the real, non-partial `TaxPaymentReceiptChallan` begins, so the braces and regions no longer match. The interface file has the same unfinished partial `IBLTaxPaymentReceiptChallan` fragment, and a half-inserted region sits inside a method in the GL data layer. All three have to go together, or the build still fails. In the payment-section method, `SetMaster` runs twice: first with `WHTReportDL.GetPaymentSections`, then with `TaxPaymentReceiptChallanDL.GetSections`.

I keep only the `TaxPaymentReceiptChallanDL.GetSections(Utilities.CompanyCode)` call. It is the class's own data layer, and the later call probably wins anyway, so the extra query is wasted work. The `GLDataLayer.GL` using seems to have served only the removed call, but I'll confirm nothing else in the file needs it. A test should check that the solution compiles and that the payment-section envelope returns exactly the rows `GetSections` gives for the company.